When one thread is enumerating all scans in long-work mode, a scan lookup from another thread, for example by index in a different segment, reads through the same shared file stream. Concurrent lookups should read their own stream so they do not disturb the enumeration's reads.

Today GetStream returns a fresh stream from CreateFileStream only when _isLongWork is false. Otherwise it hands back _tmpStream, the single stream kept open until EndLongWork. Long work runs under _lockObject, but the _isLongWork flag is visible to every thread. So a lookup on a thread that does not hold the lock still gets the shared _tmpStream. Two readers seeking and reading the same stream can corrupt each other's position.

The fix is to treat the long-work stream as belonging to the thread that holds the lock. In GetStream I will also check Monitor.IsEntered(_lockObject) and create a separate stream when the caller is not the owner. That needs System.Threading. The other option, making other threads wait for the lock, would stall lookups for the whole enumeration. A per-thread stream costs only an extra open. I will also update the _tmpStream doc comment. A test should start EnumerateAllScans on one thread, call GetScanByIndex for the other segment on a second thread, and assert that the two reads got different streams.